No sound plays at all: bundled clips, one-shots on the pooled sources and loops on channel 1 stay silent. Newly created pooled sources also don't seem to age or expire like reused ones under the 60-second cleanup. Audio should play and unused sources should expire on schedule.

The switch G_ENABLE_SOUND starts as true. Its summary comment reads "whether sound is turned off", so true probably means "disabled", and every Play call is suppressed from startup. The name says "enable" while the comment says the opposite. I'd rather follow the comment, which matches the observed silence, and set the default to false than rename the field or flip every check that reads it. Those checks still need a look to confirm that reading.

The second problem is where a new SourceData is created for the pool. There, lasttime is stamped with DateTime.Now.Ticks, which counts 100-nanosecond units of wall-clock time. The removal delay is described as 60 seconds, and the expiry check probably compares lasttime against Time.realtimeSinceStartup in seconds. If so, a freshly created source carries a huge timestamp and likely never ages out. Stamping it with Time.realtimeSinceStartup keeps new and reused sources on the same clock. I need to check that lasttime's declared type and every other writer agree.

A test should play a click one-shot and confirm it is audible, that its callback fires once, and that the source clears its clip after the clip ends. It should also check that a channel 1 loop plays until Stop, and that pause, StopByType, mute and volume act on the pooled sources.